Every DAO class in the MsSql data-access layer keeps a private MSDataTier instance, but each class names it differently: tc, td, tb, tu, sp, and so on. These two-letter names say nothing about what the field is. A reader going from one DAO to another has to look up the declaration each time to see that it is the same data-tier object. I want this field to have one descriptive name across all these DAO classes, so the code reads the same everywhere and is easier to search and maintain. Behaviour must not change at all.

In this challan DAO the private field is declared as `private DAL.MSDataTier tc = new DAL.MSDataTier();` inside the Variable Declaration region. Every database call in the class goes through it. GetExecuteScalar checks whether a challan exists and runs the scalar validation and attendance-finalize checks. ExecuteDataTable runs the select variants for the company-scoped null query, showing challans, fetching by challan number and the updated lookup. UpdateDB runs the scalar-driven update. None of these calls depend on the field's name, only on the instance.

The problem is naming, not logic. Sibling DAOs hold the same type under td, tb, tu and sp, and the names look like leftovers with no meaning. Because each one differs, grepping for all data-tier usages across the namespace means knowing every abbreviation. I'm choosing `dataTier`, which says what the object is, and I'm applying it to every DAO in the namespace, not just this file, so the codebase ends up with a single convention.

I'm keeping this a pure rename. The code suggests a bigger cleanup: pulling the instance up into BaseDao, or injecting it. That would change construction and lifetime and touch every subclass's behaviour, so it is out of scope for a readability fix. I'm also keeping each class's existing access modifier. Here the field is explicitly private, while TDSCertificates, TDSProvisionNo and EmployeeFilter declare it without a modifier. Both mean private in C#, so nothing observable shifts.

The risks are small. First, a local variable or parameter named `dataTier` could already exist in some method and would shadow the field or cause a compile error. I need to check each touched class for that. Second, a reference could be missed. The compiler catches this, because the old identifier no longer exists and any leftover use fails to build. Third, something could access the field by name through reflection or from a derived class. It is private in this file, but the classes without a modifier also need a quick look to confirm nothing outside relies on the old names.

The other DAO files in the namespace need the same treatment: the bank DAO's td, TDSCertificates' tb, TDSProvisionNo's tu, EmployeeFilter's sp, and any remaining ones. In each file I update the declaration and every call site together. Comments, query strings and literals stay untouched. The TDSProvisionNo comments about Int() conversions, for example, stay as they are.

There is nothing new to test functionally. A clean build is the primary guarantee. Any existing tests over these DAOs should pass unchanged, because the same queries go to the same MSDataTier methods with the same arguments and out parameters. If tests exist for the challan paths, they should confirm that the ID-allotted string, the scalar integer returns and the UpdateDB result are identical before and after.